The registration of the "Co przekazać" property sets its silent field writer off from every other delegate by wrapping the assignment in extra parentheses. This is only a cosmetic inconsistency. It should read like the neighbouring lambdas, with no change in behaviour.

Right now the reflect registration for "Co przekazać" passes four delegates. The getter reads Co_przekazac. The setter assigns through the property, so the change event fires. The third delegate writes field_Co_przekazac directly and raises nothing, as the comment above it says. That third lambda wraps its assignment in parentheses. The parentheses do nothing: an assignment used as a lambda body is already an expression, so both forms compile to the same delegate. The only effect is that the line looks unlike the setter lambda right beside it.

I'm dropping the parentheses and keeping everything else as is: the name, the null argument, typeof(string), the cast, the dirty-flag getter, and the order of the delegates. No other file changes. Behaviour stays the same, so no new test is needed. An existing check, if there is one, that assigning through the third delegate updates the value without raising the change event should still pass.